The idle logout runs even when no home is open, for example on the login screen. Right after login it can fire at once, because the timer counts from an old touch. It should run only while a scene is loaded, use the idle setting as it stands at login, and count from that moment.

Right now CYMEBEXScreenDelayTimer.Update reads PlayerPrefs "idleTime" and "idleTimeValue" on every frame. So the timer is armed whenever the setting is on, whatever the app is doing. Its _lastTouch is only refreshed by touches or a timeout. After a stretch with no touches, the first frame in a freshly loaded scene can already be past the limit, and onTimeout fires almost at once. Editing the setting mid-session also changes the running timer without warning.

I'll give the timer a public idleSeconds value, where zero or less means off, and stop it reading PlayerPrefs itself. I could gate Update on a "scene loaded" check inside the timer instead, but that would tie it to the scene controller. It is simpler for msSceneController to push the value in when it builds the scene: "idleTimeValue" minutes times 60 if "idleTime" is 1, else 0. The controller then calls Reset so counting starts at login, and ClearScene sets idleSeconds back to 0. A test should check three things: no timeout before load or after ClearScene, a timeout at idleSeconds after load with no touches, and no effect from changing PlayerPrefs during a session.